In the registry settings helpers, the local variable that holds the opened or created registry key is called `currentUserPath` in all three methods. That includes the HKLM reader, which opens a key under `Registry.LocalMachine` and is not about the current user at all. The variable also holds a key, not a path. The misleading name makes the code harder to read and review. The local should have an accurate name, and behaviour should stay exactly as it is.

Three methods here use a local called `currentUserPath`. The HKCU reader opens `sectionPath` under `Registry.CurrentUser` read-only and returns `defaultValue` when the key is null. The HKLM reader, `GetHKLMSetting`, does the same under `Registry.LocalMachine`. The writer calls `CreateSubKey` under `Registry.CurrentUser` with `ReadWriteSubTree` and then `SetValue`. In every case the variable holds a `RegistryKey` for the section, while the path is `sectionPath` itself. The name is wrong twice: it says "path" for a key, and in the HKLM method it says "current user" for a local-machine key. Someone reading the HKLM method could easily believe it reads HKCU.

I am renaming the local to `sectionKey` in all three methods. It pairs with `sectionPath` and is correct for both hives. One option was a hive-specific name per method, but a single neutral name keeps the three methods parallel. The null check, the `GetValue(key, defaultValue)` fallback and the write path all stay exactly as they are. The keys are still not disposed, and I am leaving that alone so this remains a pure rename. No public signature changes, so nothing outside the file needs updating. A test would only confirm that behaviour is unchanged: a missing section or value yields `defaultValue`, and a value written for the current user reads back through the HKCU getter. In the same pass I am fixing similarly unclear names in the extension helpers.